The save/load helper in Persistance is harder to read than it should be. Save looks up the Albin component and then asks that same object for its Albin component again. Load names its file reader as if it were a writer. Tidy both so the intent is plain, with no change in behaviour.

In Save, Object.FindObjectOfType<Albin>() already returns an Albin. Calling GetComponent<Albin>() on it only fetches the same component a second time, so I can pass the found object straight into the SaveFile constructor. The only case where the results could differ is a GameObject carrying more than one Albin component, and that is probably not the setup. In Load, the StreamReader is named sw, which reads like the StreamWriter in Save. Renaming it to sr matches its role, and its one use in ReadToEnd changes with it. Neither change should alter what gets written to Albin.txt or which scene loads.

I'm leaving Save's second FindObjectOfType call before SaveToJson alone. Caching the lookup in a local is tempting, but it goes beyond this cleanup. A test would check that saving still produces a file whose scene field loads the same scene as before.